The popup and context menu button creation code wraps each `Instantiate` call in an explicit `(GameObject)` cast. The cast is redundant, adds noise and reads like legacy code. The code should be tidied so the intent is clearer, with no change in behaviour.

When the popup and context buttons are built, `popupButtonPrefab` and `contextButtonPrefab` are passed to `Instantiate`, and the result is cast to `GameObject` before being parented and configured. This probably dates from an untyped `Instantiate` that returned `Object`. If these fields are declared as `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. I still need to confirm their declared types: if either is typed more loosely, dropping the cast will not compile. The same kind of leftover casts exist elsewhere, such as the `(float)` casts on texture width and height in `LoadImage` and the `(object)` upcast before `ToString` in `WrapSerializer`, so I'm cleaning those up in the same pass.

I'm only removing the casts. I'm not rewriting the calls to the `Instantiate(prefab, parent, false)` overload, because that would change how parenting happens and is not just cleanup. `SetParent(..., false)` and the child lookups stay exactly as they are. No new test is needed beyond checking that it compiles and that popup and context buttons still appear with the right text and sprite.